When a command typed into the console fails, for example by naming an object that does not exist, the whole console session can crash and lose its state. Any failing command should print a short message saying which input could not be done and why, and the loop should keep going.

Right now the read loop passes each line to Commands.Run with no protection. Any exception thrown inside a command ends the program. That skips PlayerPrefs.Save and drops the scene the user has built up. Only Hit guards against one case, a missing GameObject, with its own "nothing to hit" message. Other commands probably have similar unguarded lookups or parsing steps. Adding a null check in every handler would be repetitive and would still miss the cases nobody thought of. So I catch Exception once around Commands.Run and print "cannot do", the quoted line, and e.Message. The loop then reads the next line, and "quit" or end of input still leads to PlayerPrefs.Save.

With that in place, Hit's own null check is redundant. When the target is missing, Hit now throws while reading target.transform. That error surfaces through the same generic message, and its text is whatever the runtime gives for a null dereference. Other handlers may still hold their own guards, and those need a look for consistency. A test should feed a bad command followed by a good one and check two things: the error line appears, and the later command still runs.